The spring-calculation forms are full of redundant casts. Every field read from a number-entry box is wrapped in (double), even though the box's Value probably already is a double. The data-point count is cast twice, and literal defaults such as the K3 lower bounds are written as (double)0.65. This noise makes the parameter-collection code harder to read and hints at type conversions that do not happen. Please remove the clutter without changing any computed value, including how the data-point count is truncated.

BS4_Colletion copies each BS4_DB_* control's Value into the matching field of BSC_Para, from D and Dm through SigmaS and Rou. Each read is wrapped in (double). Data_Num is read as (int)(double), and the comment above it says the cast truncates toward zero, so 20.7 gives 20. In the flat-spiral form, FSS_DB_K3.Value is set from literals such as (double)0.65 and (double)0.72. These are already double literals, and assigning them to Value only makes sense if Value is a double. So the control's Value is probably a double, and every (double) here does nothing.

I could tidy this by adding typed helper accessors or changing the control API. The aim is readability, though, so the smallest fix is to drop the no-op casts and leave the assignments as they are. For Data_Num I keep a single (int). An explicit narrowing from double to int is still needed, and it truncates toward zero exactly as the old (int) cast did, so the existing comment stays true. Inputs that are negative or too large for an int behave the same way before and after, because the conversion itself does not change. I leave the K3 defaults and their comment about taking the lower end of the hinted range as they are, apart from removing the casts.

Other forms probably use the same (double)Control.Value pattern, and they should be checked for consistency. If Value turns out not to be a double anywhere, the build will fail there, which settles it. A test should check that BS4_Colletion copies every field unchanged, that a DateNum entry of 20.7 gives Data_Num 20, and that each K3 case sets 0.65, 0.72, 0.8 or 0.9.